The LDS material code carries needless clutter that produces compiler and analyzer noise. When product folders are created from the template, the result of creating each subfolder is stored in a variable that is never used. The AppearanceInspector singleton is also spelled out with its full namespace every time. I want this tidied so warnings are gone and the code reads cleanly, with behaviour left unchanged.

In the folder-copy loop, each template subfolder is recreated under the product folder with Directory.CreateDirectory, and the returned DirectoryInfo goes into a local `d` that is never read. That only produces an unused-variable warning. The call still has to run for its side effect, so I keep the call and drop the assignment. In Init, unInit and the 3D height computation, AppearanceInspector is always written as KeyBoardDetect.Inspector.AppearanceInspector.Instance. Writing the short type name is easier to read. I need to confirm that a using for KeyBoardDetect.Inspector is in scope in this file, or add one. I also need to check that no other AppearanceInspector type is visible here that would make the short name ambiguous or bind to the wrong class.

Behaviour has to stay the same in every place. Init still adds Instance_InspectFinished to InspectFinished and unInit still removes it. The pairing has to hold, because each Init adds one more handler. Test3DImageRun is still called with bmp16 and false. The same cleanup is going on in nearby files: unused taskID locals, a FormClosing handler renamed to match its form, and redundant float casts. This file's part is purely cosmetic. A test here only needs to confirm that the project builds without the warning. A product folder should still get the template subfolders, and subscribing and unsubscribing the inspection-finished handler should still balance.